The EBX type declarations for TormetroRenderingShared wrap nearly every numeric attribute argument in explicit casts such as (ushort)48, (byte)16 or (ushort)0, while some arguments in the same attributes are already plain literals. The casts add noise, make the metadata harder to scan against the layout notes in the doc comments, and the mix of cast and uncast arguments is inconsistent. I'd like these declarations written with plain literals throughout, uniformly across the affected type files, with every class size, alignment, type code, offset and array flag left exactly as it is now.

Right now each class carries an EbxClassMetaAttribute whose numeric arguments are mostly cast, for example (ushort)48 with a plain 16 and 320 in one place, and (ushort)48, (byte)8, (ushort)24 in another. Each field carries an EbxFieldMetaAttribute that casts its type code, such as (ushort)16627, (ushort)16517 or (ushort)16547, and usually a trailing (ushort)0 or (ushort)32, with the offset given as a uint literal like 320U or 128u. The values are correct. The casts just repeat what the constructor parameter types already demand.

The casts add nothing because C# implicitly converts a constant int expression to ushort or byte when the value fits in range. Every literal here fits. 48, 8, 16 and the sizes 16 through 320 fit in their slots, and type codes like 16547, 16579, 16627 and 16691 are under the ushort ceiling. So I can strip the casts and the compiler will bind the same constructors with the same constant values. The offsets already carry a U suffix and stay as written, since a uint parameter needs no narrowing.

The one real risk is overload resolution. If either attribute has a constructor overload that takes int where the current one takes ushort, dropping the cast could quietly bind the int version and change which metadata gets stored. I still need to check the attribute definitions. Some fields use a three-argument form, such as EbxFieldMetaAttribute(16547, 128u, null), which suggests either optional parameters or a second constructor, so that check matters. If an overload would capture the uncast literals, I'd keep the casts on that call site rather than rename anything. A literal out of range would fail to compile rather than truncate, which is the failure I'd want.

This should be a pure mechanical edit across all the TormetroRenderingShared type files, not just this spawner type, so the style ends up uniform. The Hash, Guid, TypeInfoGuid and FieldIndex attributes and the doc comments about offsets stay untouched. I'm not adding any helper or constant for the type codes, because the readable form is the literal itself, and a named constant would move the value away from the layout comments that reference it.

For verification, the build must succeed, and then a reflection-based check should pin down that nothing shifted. For every type in the namespace, it should read the class attribute's values and each property's field attribute (type code, offset, element type, array flag, trailing value) and compare them against a snapshot taken before the edit. It's worth asserting a few concrete cases: TournamentId at 320 with 16627, and IsBroadcasterSLC and UseSeasonalOutfit at 340 and 341 with 16547.